The rounded-border button control's painting code is hard to read and maintain. The off-screen buffer has the unclear name `VirtualC`, and the boolean on the border and background helpers is called `bgture`, which tells a reader nothing about what it switches. There is also leftover noise: a rectangle rebuilt field by field from one that already exists, and brushes disposed by hand inside `using` blocks that already dispose them. I want this cleaned up so the code says what it means, with no change to what the control draws or how it behaves.

OnPaint draws everything onto a bitmap the size of the control, then copies it to the screen with one DrawImage call. After that it disposes the Graphics and the bitmap and calls base.OnPaint. The bitmap local is named `VirtualC`, which says nothing about its role; `buffer` fits the comment right above it, which calls it an off-screen bitmap. The outer border call builds `new Rectangle(r.X, r.Y, r.Width, r.Height)` from `r`. Since Rectangle is a value type and `r` has already been narrowed by one in width and height, passing `r` directly gives exactly the same geometry. The middle and inner border calls really do offset the rectangle, so they keep their constructed rectangles.

Drawborder and DrawBackground both take a bool named `bgture`. In both methods it only decides whether the rounded path gets filled: Drawborder fills with the border colour, and DrawBackground fills with white. Renaming it `fill` states that plainly. It's a private parameter, so no other file should need to change, although I'll search the class for any named-argument use just to be sure. The outer border call passes false positionally, and that keeps working.

Inside both fill branches, the SolidBrush sits in a `using` block and is also disposed explicitly just before the block ends. Disposing a brush twice is harmless but misleading, because it suggests the `using` isn't trusted. I'm dropping the explicit calls and leaving disposal to `using`. I considered going further and wrapping the buffer and its Graphics in `using` as well. I'm holding back for now, because the current order matters and is already correct: draw, then dispose g, then dispose the bitmap, then call base. I want this pass to be purely cosmetic.

DrawBackground also passes a fresh RoundRect path straight into FillPath without disposing it, rather than reusing `bgpath`. That looks like a leak, but the two paths have different rectangles (one is shrunk by one pixel), so reusing `bgpath` would change the output. I'm leaving it alone in this pass. Likewise, the hover colour choice based on ThisState and the corner-radius handling stay exactly as they are.

Since nothing should change visually, the useful check is a pixel comparison. I'd render the control at its default 69x63 size into a bitmap, in both the None and hover states, before and after the cleanup, and assert the images are identical. That would catch any accidental geometry change from passing `r` directly, for example if `r` were mutated before the call.